A brightness request whose text before the "%" is not a valid 16-bit number, such as "abc%" or "99999%", currently throws an unhandled exception. It should instead be ignored, the same way a bare "%" or a value above the last listed level leaves the current brightness unchanged.

Right now, once levelString is longer than one character and bLevels is non-empty, the code runs Convert.ToInt16 on the text before the first "%". Non-numeric text or a number outside the Int16 range throws a FormatException or OverflowException, and nothing catches it. The existing comment even warns that this throws uncaught. Only after a successful conversion does the range check against zero and the last entry in bLevels decide whether to set anything.

I'm replacing the conversion with Int16.TryParse and putting it first in the same condition, so a failed parse falls through the existing "sets nothing" path. I'm not wrapping Convert in a try/catch, because that would add a second, separate way to skip the branch. Declaring newPercentage as short keeps the comparisons working as they do now. The comment needs rewording to describe the new behaviour. The parameterised test gains "abc%" and "99999%", and it asserts that the brightness stays at 40, just as it does for "%" and "101%".